When the AnimationSlider is played again while an earlier play is still running, calling Stop afterwards does not fully stop it. The animator's progress value keeps moving after Stop. Stop should freeze progress where it was called, even after repeated plays.

Play currently enables the animator and creates a new DOVirtual.Float tween from _position to _endValue. It stores the tween in _animTween and overwrites whatever was there before. If a tween is still running, it is never killed. Two tweens then write the animator's float and _position at the same time, and Stop probably only reaches the newest one through _animTween. The orphaned tween keeps changing "progress" after Stop. My fix is to kill the existing _animTween with Kill(false) before starting the new one, so only one tween drives the values. Passing false means it does not jump to its end value, so the new tween continues from the current _position. Kill on a null or already finished tween is probably harmless in DOTween, but it is worth checking.

The test builds a slider with an Animator and plays it with duration 2 and a linear curve. After half a second it plays again, runs another half second, and calls Stop. It then records the progress float, runs half a second more, and asserts the value has not changed.